When a player enters the mansion trigger and then leaves before the space list request returns, the late reply is still handled as if the player were inside. It can open or update mansion UI after exit. Replies that arrive after leaving should be ignored.

On entering the trigger, when DllMain.flutterSetSpaceId is false, the code fires an HTTP GET to HotfixHttpProtocol.GET_ISV_SPACE_LIST with OnMansionListBack as the callback. MansionTriggerExit closes m_MansionUI if it exists, but nothing ties the pending request to the visit that started it. A reply that lands after exit, or after a fast exit and re-enter, still runs OnMansionListBack. That probably rebuilds the panel the player just left. I can't cancel the request through InternalRpc.Http as called here, so I need to drop the stale reply instead.

I'll keep an int counter, m_listRequest. Each request captures the incremented value, and exit bumps it too. The wrapping lambda calls OnMansionListBack only if the captured value still matches. This also covers a re-enter, where an older reply must not overwrite the newer one. A plain bool "inside" flag would miss that case. A test should enter, exit, then deliver the reply and check no UI opens. It should also enter, exit, re-enter, and check that only the second reply is handled.